Several identifiers in the ScanOVAL code base are misspelled: _clonnedSettings, Settings.CSVDelimter, EvaluteOvalFile, GetAudiItemFromXElement, and a delimeter lambda parameter. They make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

SettingsWindowViewModel keeps a snapshot of the settings in _clonnedSettings. It is taken in the constructor and taken again after saving, so that later edits are compared against what was just saved. The partial-class half with ChangeSaveState also reads this field: it checks it for null, uses it as the edit baseline, and compares _editedSettings against it. Because the class is partial, renaming the field to _clonedSettings means changing both halves together, or the build breaks. Nothing else about the baseline logic changes.

The other misspellings follow the same pattern. CSVDelimter is a public const on Settings, used where audit result lines are split and joined, so every call site has to move with it. EvaluteOvalFile and GetAudiItemFromXElement are private, and their callers sit in the same files. Comments that mention EvaluteOvalFile, including the one in ScanTests, should follow. The delimeter lambda parameter is local. The only check needed is that the project compiles and the existing tests pass unchanged. Reflection or string lookups of these names should probably also be searched for.